Our tests that drive Windows Forms screens run in parallel with the rest of the suite. A screen starting up beside the networked tests slows their timed waits. Tests touching the process-wide working directory or port 2707 also collide. All of these should run alone, after the others, so the suite is reliable.

Today only DorraNixTests are kept out of parallel runs, through their own "DorraNix" collection with DisableParallelization. ObmenoFormulareTests has no collection, so xUnit runs it beside everything else. Its modal screens, driven through Formulare.Beantworten, start Windows Forms in the same process. That start-up probably eats enough time to push the timed network waits in other tests past their limits. DorraNix and the form tests share a further problem: the part's state is process-wide, meaning the working directory and port 2707. If they ran in parallel they would also step on each other.

Giving the form tests their own non-parallel collection would not let them overlap DorraNix either. Still, I plan one shared collection. It gets a name constant and a CollectionDefinition next to Formulare, since every such test already uses that helper. DorraNixTests moves into it and the old "DorraNix" definition goes. ObmenoFormulareTests joins it too. I should also check whether other test classes show screens or touch port 2707. A check worth making is that the networked tests stop timing out when run with the full suite.